The method GetDestinationsCrossroadsDict builds its result in a local variable called configurationDict. That name suggests general configuration. In fact the dictionary only holds the distinct coulisse name prefixes of destinations and crossroads, under two keys. The local should be renamed to say what it holds, so the method is easier to read. Its keys, contents and return value must stay exactly the same.

Today GetDestinationsCrossroadsDict creates a Dictionary<string, List<string>> and fills it under two keys. The "destinations-coulisses" list gets each destinationNode.namePrefixCoulisse from _destinations, and the "crossroads-coulisses" list gets each crossroadNode.namePrefixCoulisse from _crossroads. A Contains check keeps each list free of duplicates. The method returns the dictionary as IDictionary. The problem is only the name: configurationDict suggests it holds settings. I'll rename it to coulissesNamesDict, which says it holds names of coulisses. The route-picking code elsewhere is getting the same treatment, with routesAndCount2 becoming routesForRound.

This is a rename of a local variable only. I am not changing the key strings, the order in which the lists are filled, the duplicate check, or the return type, because callers probably index the result by those key strings. Since the variable is local, nothing outside the method needs updating. A test should check that the returned dictionary has exactly the two keys, that each list holds each prefix only once, and that both lists are empty when there are no nodes.